The time-limited events component has two bugs that appear once a player has advertised events as well as participation events. First, when the component collects event ids, it adds the advertised ids directly into the CRM's own Participation list. After loading, the player's CRM data wrongly says they take part in advertised events. Second, iterating the component's events for one event type throws an InvalidCastException whenever any loaded event is of a different type. Loading should leave the CRM data unchanged, and iterating by type should quietly skip events of other types.

Right now, the loading code in the engine reads `crm.TimeLimitedEvents` and sets `eventIds` to `events?.Participation`. It falls back to a new list only when that is null. The code then appends more ids, probably the advertisement ones, to `eventIds`. Because that is the same list object the CRM holds, every append also lands in `TimeLimitedEvents.Participation`. A comment even states that it is extended in place and is not a copy. Anything that later reads the player's participation sees advertised events mixed in. If loading runs more than once, the list probably keeps growing.

The fix is to copy the list before appending, using `Participation?.ToList()` with the same empty-list fallback. I could instead build a fresh list and add participation and advertisement ids one after another. The copy keeps the existing shape of the code and its null handling, and the later adds stay as they are. Changing the CRM model to hand out a read-only view would reach much further than this bug needs.

The second bug is in the per-type iteration under `eventsList_access`. It uses `eventsList.Cast<T>()`, which throws as soon as it meets an event that is not a `T`. `GetEvents<TimedEvent>()` works today only because every event derives from `TimedEvent`. Asking for a subclass fails as soon as the list holds other kinds. Replacing `Cast` with `OfType<T>` filters instead of throwing, which is what a caller asking for one kind of event expects. Filtering first and casting afterwards would give the same result with more code. The lock stays where it is.

The test E20 should exercise both fixes. I'm changing its CRM configuration so that "xp" is under participation and "gold" is under advertisement. That way loading has to merge two sources, and the in-place mutation would show up. I'm also giving "gold" its own event type through the `_template` event_type text. For that I'm adding a `GoldEvent` subclass of `TimedEvent`, so that the `event_type` name in the template resolves to a distinct class.

The test should then pin down four things. There are still two events. `ForEach<GoldEvent>` visits exactly "gold" and does not throw on the xp event, which is a plain `TimedEvent`. The CRM component's `CrmConfig.TimeLimitedEvents.Participation` is still just "xp" after loading. The existing start and finish ordering still holds. That last point confirms that advertised events are still scheduled even though they are no longer written into participation. I'm keeping the player in a local so the test can reach both the events component and the CRM component.